Task items are never handled as tasks while the folders are processed. They never take the task branch and fall through to whatever handling comes after it. On top of that, every folder's item loop makes one useless pass at position 0, although view positions start at 1. Tasks should be recognised and handled like the other item kinds, and each folder should visit exactly its real entries.

The item loop currently runs `entryPos` from 0 to `counter` inclusive, which is `counter + 1` passes. View positions are 1-based, so position 0 is not a real entry. Per the existing comment, an entry that throws or converts to null is passed over, so that pass probably only wastes time and swallows an exception. The fix is to start at 1 and keep `<= counter`, so positions 1 to `counter` are each visited once. Changing only the upper bound would be wrong, because it would drop the last real entry.

The class summary on `SoftwareAs` describes the per-folder range in terms of these positions. It has to be reworded to the 1-based range, and the comment above the loop as well, so they stay accurate.

Both task branches compare `msg.MessageClass` with "IPF.Task". "IPF." is the folder-class prefix, while items carry "IPM.", so this test can never be true. I'll change both occurrences to "IPM.Task" and keep the exact-case comparison that the nearby comment describes. Other places may use the same "IPF." item comparison and still need a check.

A test should assert three things: the first entry of a folder is processed, no lookup happens at position 0, and a task item reaches the task branch rather than falling through.